DGS calibration computed from the gate A envelopes gives the wrong echo positions. It subtracts the selected beam's delay from the position envelope as a raw number, but BusinessCore keeps that delay in nanoseconds and the envelope is in seconds. So the delay either barely changes the position or is wildly off, and the resulting curves are misplaced. Envelope-driven DGS should measure the echo from the probe exit in seconds. Envelope-driven DAC and DGS calibrations also need end-to-end tests that feed both amplitude and position envelopes, so this kind of unit mistake gets caught.

In the DGS calibration, the code that reads envelopes takes the gate A position envelope for each context. It then subtracts `_contextSelector.Contexts.Value.BeamDelay.Convert(UnitType.Microsecond, UnitType.Microsecond)`. That conversion does nothing. The beam delay enters the subtraction as whatever number the context holds. BusinessCore keeps beam delay in nanoseconds, and the envelope value is in seconds, so the subtraction mixes units. The intent, to measure the echo from the probe exit, is right. Only the units are wrong.

The fix I want is the smallest one: convert from `UnitType.Nanosecond` to `UnitType.Second` at that same spot. I'll keep the existing behaviour of taking the delay from the selected context rather than from each context. The comment already says so. Changing it is a separate question and not what this bug is about. I'll also update the comment so it states the nanosecond-to-second conversion. Then nobody will "fix" it back to microseconds.

The test helper `WriteEnvelopeCycle` can't feed this scenario yet. It finds the one data configuration that has any envelope, then calls `Single()` on that configuration's envelopes. Once the pipeline carries both an amplitude and a position envelope, that `Single()` would throw. The helper already receives a `DataType`. So it should pick the configuration holding an envelope of that output data type, and take that envelope's group data id. Envelopes of one data type in one group share the id, so taking the first one of the type is enough. The outer `Single` stays on purpose. If two configurations ever carry the same type, the test should fail loudly instead of silently picking one.

For DGS I'll add a test alongside the existing one, which drives `DgsEditor.CalculateDgs` per context directly. The new test goes through the envelopes. It sets a backwall reflector, places the echo at 50 mm of half path, and writes amplitude 40 % to every beam. It writes position as the full-path echo time plus the selected context's beam delay, converted from nanoseconds. After `CalculateDgs`, accept must be available, every context must get a curve with more than one point, and the group must report DGS calibrated. With the old code, the subtracted delay would be a raw nanosecond number against seconds, so the position would be off by far more than the echo time. That is exactly what this test should catch.

I'll also add a DAC test so the envelope path for DAC has the same coverage. It starts acquisition, sets the sizing type to distance attenuation correction, goes to calibration, starts a DAC calibration, and shows the calibration layout through `LayoutUtils.ShowLayout`. Showing the layout is what applies the calibration's pipeline configuration to BusinessCore. Without it, the helper probably finds no envelope configuration at all. The position written per context is wedge delay (converted to seconds) plus that context's own beam delay plus the echo time for 20 mm.

The DAC test should check the following. `AddPoint` succeeds, and the calibration can be accepted. After accepting, every context curve has two points. The second point's position equals the echo time to nine digits. Its value equals 40 divided by the group's reference amplitude to four digits. The group's DAC calibrated state is true. These assertions fix DAC behaviour as it stands: delays are removed per context, and the amplitude is stored as a ratio of the reference. Any later unit slip in that path will show up the same way.